The settings-file tests run their bodies directly on whatever thread xUnit hands them. The Save As/Open test builds and closes a real form, and the other two drive settings loading and the INI readers, which probably depend on the same UI thread setup. The tests are therefore not dependable. All three should run their bodies on the proper UI thread, and assertion failures must still be reported as test failures.

Right now each test in SettingsFileTests is a plain method body. The first one creates a form, fills every grid, saves, reopens, and calls Ui.Close on the form in a finally block. xUnit runs test methods on pool threads, which are probably not single-threaded apartments. WinForms controls, dialogs and clipboard-style calls expect an STA thread with a message loop, so the form test can break or hang depending on where it lands. The loader and INI-reader tests do not open a form. They probably touch shared Module1 state that other UI tests use, and that state also assumes the UI thread.

I want every body to run through the Ui helper. The cleanest way is to turn each test into an expression-bodied method that hands a lambda to Ui.Run. That keeps the existing code intact, including the try/finally around Ui.Close, and moves it onto the right thread. I am not marking only the form test, because then the three tests would follow two conventions and the others would lose the serialization the helper probably provides. Spinning up a thread inside each test would copy the same plumbing three times.

The edge case that matters is exceptions. Assert failures and IO errors raised inside the lambda run on another thread, and Ui.Run has to rethrow them on the test thread, or xUnit will report a pass. Ui.Run also has to block until the body finishes, so that the File.Delete calls on temp paths run before the test ends. Those behaviours still need checking in the helper. A test should pin down that a failing assertion inside Ui.Run still fails the test.